Loading a save trusts whatever type names the save file contains and builds those objects. A replaced or tampered save can therefore make the game construct, and run deserialization callbacks on, classes that have nothing to do with save data, even other save data classes. Loading should accept only the expected save data type and the types its fields hold, and should fail with a serialization error before any other object is built.

Right now LoadSaveData wraps the file in an EncryptionStream and hands it to a plain BinaryFormatter, then casts the result to SaveData. The cast comes too late: by then the formatter has already resolved every type named in the stream and run its hooks such as OnDeserialized. I want the check at type resolution, so I'll set the formatter's Binder to a nested SerializationBinder built from typeof(SaveData). Its constructor walks the type graph once. It strips array element types and skips primitives. It recurses into generic arguments and into every instance field up the base-type chain, public or not, except fields marked NonSerialized. BindToType then matches on FullName and throws SerializationException for anything else. Matching on the full name rather than on the assembly name should keep older saves loading if the assembly's version changes.

The field walk only sees declared field types. Types that serialize through ISerializable and write extra objects, such as a comparer inside a dictionary, probably need a look, since those objects may not appear as field types. Fields typed as interfaces or base classes admit only that declared type, not subclasses. The test saves an OtherSaveData, a SaveDataBase subclass with an OnDeserialized hook, and then loads it as ExampleSaveData. It should pin down two things: the load throws SerializationException, and the hook never ran.